Two comments in the drawing code stop mid-sentence with a stray "but" where a function name should be. They talk about the brush-creation step, so readers can't tell which call's failure or status they refer to. The comments should name that call so they read correctly.

In the ellipse routine, a comment explains that the brush release sits outside the success check. It then says "it also runs when but failed and brush is still 0." In the rounded-rectangle path routine, another comment says lastStatus "still holds the result of but." Both sentences are broken. Going by the surrounding logic, both mean the call that creates the solid fill brush. That is the call whose failure leaves brush at 0, and whose status stays in lastStatus because FillPath's return value is thrown away. So I will write CreateSolidFill in both places.

This is a comments-only fix. I am not changing behaviour. DeleteBrush still runs when brush is 0, and the FillPath status is still not kept. Whether those are right is a separate question. I should check that CreateSolidFill is the exact name used in FrameCacheModule so the comments match the code. No tests are affected.